UpdateWeb, the COMcheck export entry point, keeps its COMcheck instance in a local called `temp`. That name says nothing, yet the variable runs through every branch: the success path, each failure message, the exception handler that builds the error text, and the final dispose. It makes a method that is mostly error reporting harder to read and review. Please give it a name that says what it holds. The constructors region header also carries a hand-kept count that will drift. Drop it. Nothing the user sees may change, including message text and when the database is closed.

UpdateWeb declares its COMcheck local before the try so that the catch and finally blocks can reach it. Inside the try it builds the object from the two paths read off the ResultBuffer. If the XML loaded and no error is recorded, it calls Export. On success it disposes the object, shows "COMcheck export complete." and returns true. Otherwise it picks a message in a fixed order: ErrorMessage if HasError, then StepDescription, then a generic failure. The exception handler has the same preference: it appends ErrorMessage when an error was recorded, otherwise StepDescription, with a null check first since construction may not have happened. The finally disposes with a null-conditional call.

The problem is only the name. `temp` suggests a short-lived scratch value, but this object owns the open database for the whole call, and the finally exists to close it. A reader going through the branches keeps reading `temp.HasError` and `temp.ErrorMessage` and has to map them back to the exporter. I am calling it `comCheck`. That matches the type and reads plainly in the message-building code. A shorter name like `cc` would be no clearer than `temp`. Splitting the method or pulling the message selection into a helper might also help, but that changes structure in a method whose branch order carries meaning, and that is more than this needs.

Because the variable is declared outside the try, the rename has to reach every use: the try body, the catch that builds errorMessage, and the finally that disposes. If I miss one, the build fails, and the compiler will flag it, so there is no chance of a silent mismatch. I am keeping every branch condition, every message string and the disposal order exactly as they are. That includes the explicit Dispose on success followed by the one in finally, which the comment already describes as closing a database that is already closed. The rename does not touch that behaviour, and I am not changing it here.

The second edit is the region header "Constructors (1)". Counts in region labels go stale as soon as someone adds or removes a member, and nothing checks them. Plain "Constructors" stays accurate. Other region headers in the file may carry counts too. They probably deserve the same treatment, but I will only change this one deliberately and check the rest separately rather than assume.

This has no functional effect, so a test can only pin down that nothing moved. The existing paths are: a successful export returns true and shows the completion message; a failure with a recorded error shows ErrorMessage; a failure without one shows the StepDescription-based text or the generic text; an exception before construction shows the base message with nothing appended. Each should produce the same text and return value as before, and the object should always end up disposed. If those outcomes are not covered yet, a compile plus a manual run of success and failure exports is the practical check.